The element parsers for Word borders, bookmarks and similar elements reach the underlying XML reader through a property of the reader wrapper that is being renamed, as part of a wider rework of that wrapper. Some parsers, such as the top border's, are also moving from the old part reader type to the newer internal reader. Until every parser follows, the library will not build. The parsers should compile against the reworked wrapper and read attributes and skip to the element's end exactly as they do today, so documents parse the same as before.

This parser reads the attributes of a w:top border through the reader wrapper's `Reader` property: w:val, w:sz, w:space, w:color, w:themeColor, w:themeShade, w:themeTint, w:frame and w:shadow. Then it loops, calling `Read` until it finds a node whose local name matches `endName` in the Word namespace and is either an end element or an empty element. Each step goes through `reader.Reader`, so the parser relies on the wrapper exposing its inner `XmlReader` under that name.

The wrapper now exposes it as `XmlReader` instead. The sibling parsers for the bottom border, for the range-end elements with w:displacedByCustomXml and w:id, and for the element with w:name, w:colFirst and w:colLast are all being moved to `reader.XmlReader`. The top border class elsewhere is also taking an `InternalXmlReader` in its constructor and `Parse` in place of `XmlPartReader`. Once the old name is gone, any parser still using `reader.Reader` stops compiling, so this one has to follow.

I am keeping this a plain rename. One option is to keep a `Reader` alias on the wrapper for the parsers that have not been moved yet. That would keep the build green with less churn, but it leaves two names for one thing. It also hides which parsers still need moving. Another option is to lift the inner reader into a local at the top of `Parse`. That would shorten the lines, but it makes this file look different from its siblings. Doing the same mechanical replacement everywhere keeps the parsers alike and easy to compare.

The rename must not change behaviour. Every condition stays exactly as it is. A present w:val, even an empty one, still goes to `Util.GetStandardBorderStyle`. w:sz, w:space, w:color and w:themeColor still need a non-empty value. w:themeShade and w:themeTint are still decoded as hex only when they are exactly two characters long, and non-hex text of that length still throws from `Convert.ToInt32`. w:frame and w:shadow still treat any present value as explicit. The loop keeps its `endName` comparison, its namespace check and its end-element-or-empty test. Whether that termination condition matches the element's real local name is a separate question that needs its own look; I am not changing it here.

Other code has to move too. Every parser that touches `reader.Reader` needs the same edit, and I should search the whole project for it rather than trust the files I already know about. Any constructor or `Parse` signature still typed on `XmlPartReader` probably has to switch to `InternalXmlReader` in step, and callers that construct these elements must pass the new type. The top border class elsewhere also reads unprefixed attribute names against `SchemaNames.WordNamespace`. That is a different naming scheme from the `XmlUtil.WordNamespace` calls here. I need to check which namespace constant the reworked wrapper expects, but only as a check, not as part of this rename.

For tests, the goal is unchanged output. I would parse a w:top with all attributes set, for example a shade of "BF" and a tint of "1A". Then I would assert the style, width, space, color, theme color, the shade of 191 and tint of 26, and the frame and shadow flags. I would also check that an empty w:val still reaches the style lookup, that a shade of the wrong length leaves the default, and that a self-closing element returns with the reader positioned where the following sibling parser expects it.